Two dialogue problems need fixing. If the face library has an entry with no face prefab ahead of other entries, participants resolve to the wrong face. Position lookups and entry lookups land on a neighbouring entry, or on the prefab-less one. Typed dialogue also has a sound gap: the typing loop starts only after a punctuation pause, so the opening letters of a line type in silence. Every participant should resolve to its own face wherever prefab-less entries sit, and typing audio should run from the first letter of each line.

In `InstantiateObjects` the face library skips entries with no prefab. It maps each name and alias to `instanceCount`, a packed counter that ignores skipped entries so positions and camera slots have no gaps. The position lookup and the entry lookup then use that packed number as an index straight into `m_library.Entries`. The two only agree when no prefab-less entry comes before a real one. Once one does, every later participant is shifted by one. I could store the raw index `i` in the dictionary instead. But the packed count is probably what other code depends on for slot layout, so I don't want to change what the dictionary values mean. Instead I'll keep a list of the instanced entries, filled in the same order as the counter advances, and index that list. The packed index and the list position then match by construction. Aliases map to the same packed value, so they resolve correctly too.

For the typer, `StartTyping` clears `m_paused`, `m_punctuationPaused` and the text but raises nothing. Listeners that start the typing sound on `OnTypingPunctuationResumed` therefore only hear about it after the first punctuation pause. Typing from the first letter is really a resume, so I'll raise that same event at the end of the reset, guarded by a null check. That avoids adding a separate "started" event every listener would need to learn about. Any listener that counts resumes will now see one extra at the start.

The tests need updating to pin both behaviours down. The rig's face library should start with a prefab-less entry, Stoick, and the layout test is renamed to say it covers that. Direct `Entries[...]` indices in that test each move up by one, while the lookups by participant must still find Astrid and Patch. The typer's event sequence should now begin with "resumed". The dialogue flow test should expect a leading "PlaySound Typing" before the existing stop and play pair.